The object factory that turns a session handle and object handle into typed wrappers picks the attribute to query and the key class to build by comparing against bare numbers such as 0, 128, 256 and 0 through 5. A reader has to know the PKCS#11 tables by heart to tell which attribute or key type is meant, and a wrong digit would fail silently. The same habit appears across the key and certificate wrapper classes. I want these lookups to use the standard PKCS#11 names, with no change in which wrapper class is returned for any object.

Right now `ConstructObject` asks for the object's class by building an `ObjectAttribute` with the literal 0. `ConstructPrivateKey` and `ConstructPublicKey` ask for attribute 256 and then switch on the returned key type with cases 0 through 5. `ConstructCertificate` asks for attribute 128. These numbers are correct PKCS#11 values: 0 is CKA_CLASS, 0x100 is CKA_KEY_TYPE, 0x80 is CKA_CERTIFICATE_TYPE, and the key types are CKK_RSA 0, CKK_DSA 1, CKK_DH 2, CKK_EC 3, CKK_X9_42_DH 4 and CKK_KEA 5. Nothing is broken. The problem is that the code does not say what it means. The switch cases are also out of numeric order (3 before 2, 5 before 4), so it is easy to misread which class goes with which value.

The fix is to refer to each value by its specification name. Attribute identifiers go on `ObjectAttribute` as CKA_* members, because that is the type being constructed and the type the wrapper classes index `Attributes` with. Key types go on `Key` as CKK_* members, because they describe keys and not attributes. I considered an enum, but the switch works on `(int)attKeyType.AttributeValue` and the wrapper properties index by int. An enum would add casts everywhere and would not match the raw values the token returns. Plain integer constants fit the existing call shapes.

One constraint matters. C# case labels must be compile-time constants, so the CKK_* members have to be `const int` and not static readonly fields, or the switch will not compile. For the same reason, two names that share a value would trigger a duplicate-case error, which is a useful guard. I keep the existing case order so each line still pairs the same key type with the same wrapper. I also keep both default branches as they are: the private-key factory falls back to a plain `CryptokiObject`, and the public-key factory throws `CryptokiException(-3)`. That asymmetry is outside what this cleanup should touch.

The constant values have to match the old literals exactly. I will check each one against the numbers being replaced: CKA_CLASS against 0, CKA_KEY_TYPE against 256, CKA_CERTIFICATE_TYPE against 128, and each CKK_* against its old case. Getting any of these wrong would silently send RSA keys to the DSA wrapper, or query the wrong attribute.

The same literals appear in the wrapper classes: 17 for CKA_VALUE, 16 for CKA_APPLICATION, 130 for CKA_SERIAL_NUMBER, 304 to 307 for CKA_PRIME, CKA_SUBPRIME, CKA_BASE and CKA_PRIME_BITS, 352 for CKA_VALUE_BITS, 355 for CKA_LOCAL, and 384 and 385 for the EC parameters and point. I will convert those in the same pass so the codebase is consistent and the constants are defined once. Other files probably still hold raw attribute numbers, such as the RSA wrappers or template builders, and I will search for remaining numeric indexes into `Attributes`.

This is a pure renaming, so tests should pin down that behaviour does not change. A small test can assert the numeric value of every new constant against the PKCS#11 value it replaces. A factory test with a stubbed `INCryptokiMngd` can return each key type in turn from `C_GetAttributeValue`. It should then check that `ConstructPrivateKey` and `ConstructPublicKey` return the matching RSA, DSA, EC, DH, KEA and X9.42 DH wrapper. It should also check that an unknown type still gives a generic object for private keys and still throws for public keys.